The Init method, which attaches the running rtioc or NoTime processes, is hard to read. Its array is named Age, its loop index Agei, and it keeps a throwaway TestRet flag. Clean it up with clear names, keeping exactly the same behaviour.

Init picks the process name from MemoryType. It uses "rtioc" when the memory type is PLC.ShareMemoryType.Rtioc and "NoTime" otherwise. It fetches every matching process, then loops over them and calls exetool.LoadEXE on each one with Page3. If the call returns false, it kills that process. The logic is fine. The names Age and Agei don't say what they hold, and TestRet exists only to be tested once on the next line.

I'll rename the array to processes and the index to i. I'll also put the LoadEXE call straight into the if condition and drop the temporary. I'm keeping the index-based for loop rather than moving to foreach, so the change stays a pure rename. The process names, the Page3 argument and the kill-on-failure rule all stay as they are. An empty result still means the loop never runs. Nothing outside this method depends on these locals. Since behaviour is unchanged, any existing check that a process is killed when LoadEXE fails should still pass untouched.